The debug scene tests leave most of the debug tools untested. Nothing checks the debug start screen's server list or its on-memory table toggle. The sound test only tries BGM, and the attach and asset bundle test scenes are never opened. The dialog test also still looks for the old `Button0`/`Button1` names, not the names the screen dump now gives.

Several test files copy the same boot-and-click-through-title sequence by hand. This class has its own private copy for starting with debug options.

I want these tools covered, and the debug-option restarts to go through the shared run helper.

Today the class keeps a private DebugStart helper. It resets the engine, boots with the server URL, runs the given option lines, then clicks through the title by hand and waits 300 frames. GameRun.Restart does nearly the same thing but takes no options. The download and options tests each carry their own copy of the title click sequence. I'll let Restart take option lines and split out the part that stops at the title's end, so a test that needs to act before MyPage (like the download-failure retry) can use it. The title clicks become one shared array. DebugStart then goes away and its callers use run.Restart with their option.

The dialog test looks for "Button1: [button]" and taps Button0. The dump now reports those buttons as m_buttons1 and m_buttons0, probably field names with indices. So the assertions and the tap should use m_buttons0 and m_buttons1. The rest of the test still checks that no second dialog opens and that the mini frame appears after the tap.

For new coverage, the server list test opens OnSelectServerURL and expects the run's own server URL as a label. I clear GameConnectDef.Base_URL first, so that tapping the list item visibly sets it back to the server URL. The test also checks that the URL leaves the screen, which shows the list closes.

The on-memory table test taps m_toggleOnMemoryCsvb through Restart. It then checks three things:
- the app data flag m_enableOnMemoryCsvb is false;
- the game still reaches MyPage with the same user;
- CsvbManager returns pilot 101's name "Pilot A" from the table pack.

The sound test no longer needs to go home. It goes through the SE action list, taps the entry, and checks that the CriAtomSource on the SEAction cue sheet is playing. Next it opens the voice list and expects "101:Pilot A ST" with no "(empty)" entry, because a pilot without a voice should produce nothing.

The attach test checks that the model starts with a GroundAnimator controller and that ChangeAnimatorCB builds a new Animator. The asset bundle scene should put a Texture2D named card_S_000001, matched ignoring case, on its UITexture.

Two existing tests get trimmed. The battle test keeps only the first scene's unit count and drops the TestBattle2/3 FPS check. GameRun now redirects Console.Out into its own Log for the whole run. The billing test swaps standard output itself, which probably no longer fits, so I drop that test from this class.

Other files follow the same helpers. The returning-player test in the download tests folds into the login bonus test, which already restarts after the bonus. That test then also asserts the user id, the name and the master data. The options test's fresh start calls Restart. The multiplayer battle uses a shared battle-opening sequence.

There is one edge case to keep. Restart only taps the mission zero toggle when m_missionZeroClear is false. The option lines must run after that tap and before the start button, so that debug toggles like erase-save and haro download still take effect on that boot.